Each time the login flow reaches this point, it registers the periodic tasks for physical-strength refresh, mail and notice refresh, and scroll-message refresh. Logging in again, for example after going back to login, piles duplicate timers on top of the old ones. After a fresh login there should be exactly one of each periodic task.

In LoginSceneManager, the code sends request 121607 with the player's id and token. Right after that it calls TimeTaskManager.getInstance().addTask for PhysicalTimeTask, MailAndNoticeTimeTask and ScrollMsgTimeTask, using intervals from AppConfigData. The TimeTaskManager is a singleton, so it probably outlives the scene. Nothing removes the tasks that were registered earlier. Re-entering login therefore adds a second copy of each task, and the refreshes fire more often than configured. This probably matters now that scripted tests return to the main menu many times in one run.

The smallest fix is to call clearAllTask on the manager just before the three addTask calls. I prefer this to per-type de-duplication inside addTask because login is the natural reset point. I still need to check that clearAllTask exists, and that no other task registered elsewhere must survive a re-login. A test should log in twice and assert that one instance of each task remains.